On the result dialog, the end-of-run coin reward can be collected twice. After pressing the plain collect button, the triple (video) button still responds, and after taking the tripled reward the plain button still responds. Either order credits coins a second time. Each run's reward should be claimable exactly once, whichever button the player picks.

In the plain collect path, ResultDlg2 turns on openEffect and disables GetBtn and _GetBtn. It then calls UIControl._instance.CollectCoin with EndCoinNum and waits on WaitCoinOver. ThreeGetBtn and _ThreeGetBtn stay enabled, so a press on them while coins are flying starts the tripled payout on top. The two tripled paths, which set isThreeGet and collect EndCoinNum * 3, have the mirror problem: they never disable the plain buttons. The fix is symmetric. In the plain path I disable ThreeGetBtn and _ThreeGetBtn next to the existing GetBtn lines. In both tripled paths I disable GetBtn and _GetBtn right where isThreeGet is set and before CollectCoin runs. Disabling the buttons, rather than adding a claimed flag checked in every handler, matches what the plain path already does. It also needs no reset logic, assuming the dialog's setup re-enables the buttons when it is shown again. That setup probably still needs a look. I also need to check whether the tripled paths already disable their own buttons.

Tests should press both buttons in each order and pin down the payout. Plain then triple must add exactly the base reward and still reach ChoosePointDlg. Triple then plain must add exactly three times getCoinNumOnce and still reach MainDlg.